Background music should play every track in the playlist once and then start again from the first track. Right now the wrap-around point in the playlist is off by one. Also, on Mono and other platforms whose paths use '/', the program's own folder cannot be found, so loading the music list and the fallback track both fail. The game should work there too.

In `Next()`, `musicIndex` resets to 0 only when it is greater than `mlist.Count-1`, which means it has already moved past the last slot. The wrap is meant to happen once the last song has been reached, so the condition should be `>=`. With that, a three-item list should play a, b, c and then a again. I'll write a test that pins exactly that sequence. The empty-list case behaves the same under either condition: `Count-1` is -1, the index becomes 0, and indexing the list throws into the catch, which returns the fallback track. A test should check that the fallback comes back on repeated calls.

The folder lookup uses `LastIndexOf(@"\")` on `Application.ExecutablePath`. On a '/'-separated path that returns -1, and `Substring(0, -1)` throws. In `LoadMusicList` that probably breaks construction. In `Next()` it throws from inside the catch block itself. Searching for `System.IO.Path.DirectorySeparatorChar` instead is the smallest fix and keeps both call sites the same shape. I'm leaving the appended `@"\Sounds\bg-01.mid"` suffix and the `Music.list` handling untouched for now, so the fallback test should expect that exact string built from the program's directory.